On the production start BMR detail screen, the requisition tab shows materials wrongly. Quantity and weight columns do not reliably come out as two-decimal figures such as "28.00". The QC number and item number columns are pushed through a numeric pattern even though a QC number is text like "QC1" and the item number should read "7", not "7.00". The first requisition line is also never saved. Each material should display and save correctly.

The loop that fills dg2 passes the raw string from each column straight into Format with "########0.00". Handing a string to a numeric format pattern is unreliable, so the Qty, Grosswt, Tarewt and Netwt cells may not come out as two-decimal figures. The same pattern is also applied to qcno and pno1. A QC number like "QC1" is not a number at all, and an item number should stay a plain integer. I will wrap the four weight and quantity values in Val before formatting, so "28" becomes "28.00" and "26.5" becomes "26.50". The qcno and pno1 cells will take the text as it is. The existing checks for empty strings stay in place, so empty cells are still skipped. The save path reads column 9 back through Val, so "7" keeps working there.

Saving needs a fix too. The dg2 save loop starts at k = 1, as the dg1 and dg3 loops do. dg2 probably has no heading row, though, so its first material is dropped. That loop should start at 0, and the comment about row 0 should say which grids skip it.

A test should seed two materials and check name, quantity, net weight, QC number and item number on both rows. It should check that both rows are saved to ProdBMRReqdetail. It should also check that the same values come back when the record is reloaded.